The menu button setup code assigns collider sizes through casts to Vector2 that add nothing. Values that are already Vector2 get wrapped as `(Vector2)(new Vector2(...))` or `(Vector2)_size`. This is noise that makes the layout helpers harder to read and invites copy-paste of the pattern. The assignments should read plainly, and behavior must stay exactly the same.

In the helpers of MenuLayoutParts that build buttons, each one sets `rBoxCol.isTrigger` and then assigns `rBoxCol.size`. Two of them build a `new Vector2` from `rSpriteOff.outer.width` and `outer.height` and then cast that result to Vector2 again. A third helper casts the `_size` argument. A new Vector2 is already a Vector2, so those casts do nothing.

For `_size`, whether dropping the cast is safe depends on its declared type. That declaration isn't in the hunk, so I have to check the signature. If `_size` is a Vector2, removing the cast changes nothing. If it is a Vector3, C# still converts it implicitly to Vector2 and drops z, which is what the explicit cast did. Either way the z component is discarded the same way. If it turns out to be some other type with only an explicit conversion, the cast has to stay.

This is tidy-up only. The sprite, sound and button wiring around these assignments doesn't change. No new test is needed beyond checking that the project compiles and the collider sizes come out the same as before.